The scene exporter exposes its scene builder through an accessor called GetExportContext, with a doc comment saying it returns "the current export context". The name is misleading: what comes back is a SceneBuilder, and "export context" suggests something else. Callers across the exporter, the scene-generation nodes, the Revit export flow and the tests should all use a name that matches what it returns.

Today SceneExporter has an internal method, GetExportContext, that just returns its sceneBuilder field of type SceneBuilder. Everything that needs to add plants, cubes or nodes, check IsEmpty, fetch the C3DScene or build vegetation goes through that accessor. "Export context" reads as a different concept, likely the Revit custom export context the exporter also works with, so the name confuses readers. I am renaming the method to GetSceneBuilder and rewriting its summary to say it returns the builder of the current scene. A wrapper that keeps the old name would leave both terms in use, and since the method is internal, a straight rename keeps the vocabulary clean.

The rename has to reach every call site, or the build breaks. That covers the exporter's own save and material/vegetation paths, the AddPlant calls in the scene export walker, BeginPlant, EndPlant, AddCube, AddPlantCube and GetOrCreateNode in the scene node code, and the Revit export result logic, including its null check. In these tests, MeshGetsOneFaceAndOneUvFacePerTriangle gets the scene from the builder, and the texture test passes the builder into ExportScene and reads ExtraPlants from it. Behaviour does not change, so the existing assertions (7 bytes, 24 vertices, the max UV values) stay as they are. While I'm at it, I'm also fixing two stale designer comments so they name the ExportContent and ExportTextures controls.